The installed-packages handler in the local package manager is hard to read because of its names. The per-module result is held in a variable called `x`. The helper that builds a module's override data is named as though it only fills in template configuration, but it also covers decorators and factory extensions. The object that helper builds is called `returnObj`. I want these names to say what the values are, so the code reads as written, with no change to the data the handler returns.

Today the loop in the handler maps each module to an `InstalledPackageDetailsDTO` held in `x`. It sets `ApplicationId` and `IsCompatible` on it. Only when `module.LocalPackageNotFound` is false does it assign `PackageOverrides` from `PopulateTemplateConfiguration(applicationId, packageId, module)`. Then it adds `x` to the results. The helper reads the persisted overrides through `_packageOverridePersistenceManager.GetPackageOverrides`. It builds an `InstalledPackageOverrideDTO` named `returnObj` with empty Templates, Decorators and FactoryExtensions. For templates, decorators and factory extensions it appends one `InstalledModuleItemOverridesDTO` per item, with the enabled flag taken from the reserved "IsEnabled" key through `GetIsEnabled`. Finally it returns `returnObj`.

Nothing here is broken in behaviour. The problem is the names. The helper name `PopulateTemplateConfiguration` suggests it only deals with templates and that it changes something in place, when it builds and returns the whole set of overrides for one package. A reader of the loop cannot tell from the call site what gets assigned. The names `x` and `returnObj` carry no meaning either. The cause is simply naming that was never brought in line with what the code does.

I plan to rename the helper to `GetPackageOverrides`, since it returns exactly the value assigned to `PackageOverrides`. The local `x` becomes `details`, and `returnObj` becomes `packageOverrides`. I considered a more specific name such as "BuildInstalledPackageOverrides", but `GetPackageOverrides` matches the property it fills. One thing to keep in mind is that the persistence manager already has a method called `GetPackageOverrides`. The two live on different types and the inner call is qualified by `_packageOverridePersistenceManager`, so there is no ambiguity, though a reader should not mix them up. I will not restructure the logic. For example, the odd bare block around the decorator add stays as it is, so the rename carries no behavioural risk.

The edge cases all stay as they are. When the local package is missing, `PackageOverrides` keeps whatever `MapToDTO` produced and no override lookup happens. When the persisted overrides are null, each override value stays null. The helper is private, so the only call site to update should be the one in this loop. I still need to check that nothing reaches it by name, for example through reflection or tests. The same cleanup fits elsewhere. In the user settings handler, `result` becomes `userSettings`. In `GetDependenciesSafeToUninstallSCH`, `dependingModules` becomes `safeToUninstall`. In `UnityConfig`, a duplicated `StartsWith("Mimedor")` condition collapses to a single check, which gives the same filter.

Because behaviour should not change, existing tests of this handler should pass untouched. If there is no test yet, one should cover three cases: a module with its local package present gets overrides for templates, decorators and factory extensions, with `IsEnabled` resolved from the reserved key. A module flagged `LocalPackageNotFound` keeps its mapped `PackageOverrides` and triggers no persistence lookup. Null persisted overrides give null override values.